The decrypt routine in the common security code builds its plaintext result in an intermediate StringBuilder. The builder only ever receives one append, so it adds an allocation and some noise for nothing. Simplify the return path while keeping the decrypted output exactly the same.

Right now the decrypt method creates a StringBuilder named plainText at the top. It Base64-decodes encryptedStringToDecrypt, decrypts it in pieces into the decryptedBytes list, and finally appends one UTF-8 decode of the whole byte array before calling ToString. With a single append the builder does nothing: it costs an extra allocation and a copy, and it leaves a variable that suggests pieces are joined as text when they are really joined as bytes. Joining bytes before decoding is the correct choice, because a multi-byte UTF-8 character can cross a chunk boundary. So the better fix is to drop the builder and return Encoding.UTF8.GetString(decryptedBytes.ToArray()) directly. Decoding each chunk on its own and appending it would be wrong.

Behaviour has to stay the same. The same bytes go through the same decoding, the surrounding try/catch still handles exceptions as before, and no callers need changes. A round-trip test should pin this down. It encrypts input long enough to split into several chunks and includes non-ASCII characters, then checks that decryption gives back the exact original string. An empty-string round trip should also still work.